The capture-the-flag system does not carry over between matches. When a scene reloads, the new CTFSystem instance simply replaces the static reference, so the flags and bases reused between matches are not reliably the ones the system holds. The first system should live across scene loads, with later copies dropping out, and the world test setup should build it accordingly.

Today CTFSystem.Awake sets the static instance without checking for an existing one, so the last one to wake wins. I want the first instance kept with DontDestroyOnLoad and any later one, such as a reloaded scene brings, to destroy itself. DontDestroyOnLoad only applies to root objects. The world setup currently creates "CTF" as a child of `kept` through Scene.Add, and the flags and bases as children of `kept` too. So the system, both flags and both bases need to become scene roots of their own. I will look them up or create them at root level through Scene, which probably needs a root-level helper. The flags get FlagController added directly.

Awake runs as soon as the component is added to an active object. Since Awake also keeps the flag and base objects alive, it must see those fields already set. So I create the "CTF" object inactive, add CTFSystem, assign flagBlue, flagRed, BaseBlue and BaseRed, then activate it so Awake runs with everything in place. The world test should assert that CTFSystem.getInstance() is non-null after loading, alongside the existing checks on flag names and position.